Several local variables in the game scene controller have names that mislead the reader or say nothing. The horizontal walk-in distance used to work out camera speed is named as if it were a vertical value. The enemy-targeting loop keeps an angle in variables that suggest a distance. A spawn height and a chest record have cryptic short names. Rename these locals so each name says what the value is. Nothing the game does should change. This matters because the naming mismatch has already needed explanatory comments and makes the targeting logic easy to misread.

The three replay and start paths each copy `_replayXOffsetCount` into a local named `scrollPlayerY`. They divide it by `itemPlayer.moveSpeed` to get `player_movingTime`, derive `cameraSpeed` from twice `ManagerParams.CameraHalfWidth`, and in two of the three places pass the local on to `ScrollOne`. The comment above the first block says the offset is how far the player walks in from the left. That makes it a horizontal distance, yet the name ends in Y. I'll call it `scrollDistance` in all three places so the name matches what it holds.

In `GetTargetEnemy`, the loop takes `Mathf.Atan2(-vector.y, vector.x)`, converts it to degrees, negates it, and takes the absolute value. It keeps the enemy with the smallest result. The running best is held in `dist` and compared against `a`. The comment already points out that the smallest angle wins, not the nearest enemy, and the name `dist` invites exactly the wrong reading. I'll rename `dist` to `minAngle` and `a` to `angle`. The starting value of 1000 and the strict less-than stay as they are. So the first enemy is still taken when the list is non-empty, ties still keep the earlier enemy, and an empty list still returns null.

The enemy spawn code keeps a random height in `yy`, chosen between a tower's bottom and top point positions, with a coin flip between the right and left towers. `spawnY` says what it is. In the line-progress handling, `dladc` holds the `DataLineChest` for `Panel_Level.CurrentChestIndex`, and its `Percent` and `ChestID` are passed to `TakeLineChest`, `AddChestForLevel` and `SetChest`. `lineChest` reads far better. The `player_movingTime`, `scrollCamera` and `cameraSpeed` names are clear enough, so I leave them alone and keep the change narrow.

I could instead pull the repeated walk-in and camera-speed computation into a helper, since it appears three times. That would change structure, not just names, and I'd rather keep this change purely cosmetic so it is trivially reviewable. The same goes for the odd-looking angle expression. Simplifying it could change which enemy is picked for some vectors, and that is a behavioral question for separate work. The comment about the unused computed point before `itemPlayer.Activate(new Vector3(-1000, 0, 0))` is also outside this scope.

All of these are method locals, so nothing outside the method can refer to them. No serialized field, public member or string-based lookup is touched, and no other file needs to change. I do need to rename every occurrence within each block, including the `ScrollOne` call arguments and both branches of the spawn choice. A missed one would either fail to compile or, worse, bind to an outer name. A quick check that no field or parameter already uses `scrollDistance`, `minAngle`, `angle`, `spawnY` or `lineChest` in this class avoids shadowing surprises.

Since behavior should be identical, a test would pin down outcomes rather than names. Given a set of enemies, `GetTargetEnemy` should return the one with the smallest absolute angle, the earlier one on ties, and null for an empty list. The camera speed passed to `ScrollOne` should still equal twice the half width divided by the offset over the player's speed. A compile and a quick play-through of start, replay, enemy spawning and a line chest award should confirm nothing shifted.